The gym's employees page has no automated coverage. Today nothing checks that an employee saved through the page's web methods is actually stored and then shows up correctly when the page lists employees. If saving, the full listing or the active/inactive filter breaks, no one finds out until staff use the page. I want a test that saves a new active employee through the page and confirms four things: the success message, the employee's full name in the general list, the "Activo" state in the active list, and that the employee is absent from the inactive list.

This test class already drives other staff pages through a helper. It runs code in the context of a page URL via Correr, and the tests call it through PaginasPersonal.En. The zone test is the model. It saves a zone, lists it several ways and packs the results into a single delimited string that the test compares. For employees I want the same shape. The helper will run under "/Empleado/Modulo/Empleados.aspx?id=1" and call the page's static web methods directly: guardarEmpleados, cargarEmpleados and filterEmployee.

guardarEmpleados takes a long positional argument list. I'll pass plausible fixed values: first name "Lina", surnames "Mora" and "Paz", a birth date, an email, blood type, phone numbers and today's date as the start date. The ID number comes from the caller. I'll also pass it again in the later position that looks like a username or login, and I'll mark the employee active with no photo. The exact meaning of every position still needs a check against the page's signature. The helper returns four parts joined by "|": the save message, the nombre from the full list, the estado from the active filter, and how many times the ID appears among inactive employees.

A few edge cases matter. filterEmployee("-1", "false") may return null when there are no inactive employees, so I'll fall back to an empty List of EmpleadosEntidad. For the full and active lists I use Single, so a duplicate or a missing row fails loudly instead of passing by accident. Saved data stays in the database between runs, so the ID must be unique each time. I'll build it as "6" followed by a random eight-digit number, which keeps it unlikely to collide.

The test goes in its own EmpleadosTests class under the same namespace, separate from the zone tests. It expects "El empleado se registró correctamente|Lina Mora Paz|Activo|0". That string pins the exact success text, shows that nombre is the full name with both surnames, and confirms an active employee is excluded from the inactive filter. No production code needs to change.